Several screens cannot be reached from the main window, or do nothing when opened. Under the 订单 menu there are no entries for 数码订单配版, 数码流程开单 or 生产进度列印. Under 财务 there is no entry for 财务备注. In 出货管理, 出库确认 does not let the user set a new 出库方式 on the selected 出货单. The stapler scan coordinates (钉书机扫描坐标) are also not saved to hx.ini reliably. All of these should work from the menus, persist their effects in the database or the ini file, and have tests that show they do.

Today the main window's menu registrations cover 订单管理, 出货管理, 品质处理 and a set of 财务 screens, but not the 数码 screens, the 生产进度列印 window or 财务备注. In b_出货管理 the constructor creates only the 出库方式表 server object. It has no shipping-method tree logic that lists 出货单 by method, and 出库确认 does not hand the selected rows to b_出库方式选择. The SettingOrder ini document is only declared and never given a path, so reading and writing the scan coordinates fails.

The menu screens need data from the open 订单管理 when one is present. I will look up the b_订单管理 inside panel_主界面 and return null when it is missing. The 数码 forms then get the current row or null, and 生产进度列印 gets two DataTables built from the grid: selected rows and all rows, with columns named after the grid columns. This reuses what the user already sees and avoids a second query. 财务备注 asks for order IDs through an InputBox and then loads them. To fill its dv_order grid I add a shared helper on basic_one that maps 订单基础信息 columns by name, so other order-detail forms can use it too.

For 出库确认, the selected rows are copied into tb_数码, a clone of the grid's DataTable, and b_出库方式选择 opens as a dialog. The actual update goes through a static out_type helper. It warns and returns false if no 出库方式 is chosen or if no 出货单 rows are present. Otherwise it passes the ids to set_出库方式 on the 出货单总表 server. Because it returns false, the dialog can stay open when the method is blank. get_tree rebuilds the tree, unhooking AfterSelect while it does so, so that setting SelectedNode does not recurse. It records b_tree_name and reloads the grid for that method.

The edge cases all show up in tests. A blank method shows a MessageBox, and the form must still be visible afterwards. After a successful change, the tree should still be on the original method ("快递"), and the moved 出货单 must no longer be listed there. For 财务备注, deleting the note should put the order back to TEMP and add exactly one row to ww_订单修改表. Both tests pop MessageBoxes, so I need a timer that closes any open form whose type name contains "MessageBox". Otherwise the test hangs.

The server tests query MySQL directly with a small scalar helper. They reset the fixture rows first: 出货单 64001 back to 快递, and order 64010 with a null issued status and 补印 set to 0. Then they assert the stored values, not just the UI state. The ini test writes random X/Y values and reads them back through SettingOrder. It also reopens hx.ini with IniDocument to check that the key lookup ignores case. The raw file should contain "[Eup]" and "JSAND_SCAN_Y=" plus the value, and the existing 源码模板 section must be untouched. The menu tests only check that the 数码 dialogs become visible and that 生产进度列印's comb_出货单样式 offers five styles.

Separately, the existing PDF test leaves the FileStream open, and it has a Mono branch that expects the ini call to fail. I'll wrap the stream in a using block. Since IniDocument is now initialised with a real path, the Mono-specific expectation probably no longer holds, so I'll drop that branch and keep one set of size assertions.